Monitored status values are inconsistent across the monitoring code. The ping path records OK or Fail, the headmaster device and service mapping produces Good or Bad, and the service checker tests for Up. Because these names differ, a status written in one place does not match the comparison made in another. Every producer and consumer should use one shared vocabulary, so that healthy and failed states are recognized the same way everywhere.

In this file, the ping callback builds a MonitoredStatus from the IPStatus. It sets MonitoredStatusEnum.OK on success and MonitoredStatusEnum.Fail otherwise. LastGoodPing only advances when the status equals OK, both in the callback and in the path that merges incoming device reports. Elsewhere, the device and service mapping compares LastPing with LastGoodPing (and LastCheck with LastGoodCheck) and emits Good or Bad, and the service checker compares against Up. So there are three spellings for healthy and two for failed. Any code that compares across these paths can silently disagree.

I'm settling on Good for healthy and Down for failed. Good is already what the mapping code emits, so that spelling stays. Down replaces both Fail and Bad. I'll change the ternary in the ping callback and both OK comparisons here. The mapping files and the Up check in the service checker change in step. Changing the names alone would still leave the old ones compiling if the enum keeps them. So OK, Fail, Bad and Up should probably be removed from MonitoredStatusEnum, which turns any usage I've missed into a compile error. Statuses stored as integers also need a look, so that existing rows don't change meaning. A test should pin down three things. A successful ping yields Good and advances LastGoodPing. A failed ping yields Down and leaves LastGoodPing alone. A device whose last ping is later than its last good ping maps to Down.